Across the solution, the data layer's "no rows found" exception code goes by many names: NaoEncontrouDados, SemRegistros, DadosNaoEncontrados, SemDados, a misspelled RegitroNaoEncontrado, a bare _23, and others. In the equivalence repository for SQL Server, every query's catch block checks NaoEncontrouDados. I want every caller to refer to this condition by one name, RegistroNaoEncontrado, so repositories are consistent, readers don't have to wonder whether the names mean different things, and the empty-result handling keeps working. Queries with no rows must still return an empty list or zero, and other database errors must still be rethrown.

The equivalence repository for SQL Server has a long list of query functions that all follow the same shape. Each runs a command through objDados.fnExecutaComando, and most build the result with fnMontaRetorno or one of the fnMontaRetornoComEstoque variants. Each then catches ExcecaoBancoDados. If ex.Codigo equals enmCodigoExecao.NaoEncontrouDados, the function treats it as "no rows": list functions return a new empty List of basEquivalencia or basEquivalenciaEstoque, one scalar query returns 0, and a count function sets qtd to 0. Any other code is rethrown as a plain Exception carrying the code, " - ", and the message.

The problem isn't the logic but the vocabulary. The same no-data condition is spelled differently in almost every repository. Elsewhere I see EmpresaNaoEncontrada, SemRegistros, DadosNaoEncontrados, _23, SemRegistro, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, Dados_Nao_Encontrados, ConsultaNaoRetornouValor, SemDados, and the misspelled RegitroNaoEncontrado. These probably all point at the same underlying value. Even so, a reader can't tell that without opening the enum. In negXmlAssinado the code is known only as _23, which says nothing at all. Settling on RegistroNaoEncontrado everywhere makes each catch block self-explanatory.

In this file the change is mechanical. Every comparison against NaoEncontrouDados becomes a comparison against RegistroNaoEncontrado, and nothing else in the catch blocks moves. The empty-list, Return 0 and qtd = 0 branches stay as they are, and so does the rethrow with "code - message".

The code suggests two other approaches. One is to compare ex.Codigo against a number, as the _23 member in negXmlAssinado effectively does. That is exactly the opacity I'm trying to remove. The other is to pull the repeated catch pattern into a shared helper, since the block appears more than twenty times here alone. That would be a larger refactor touching control flow in every function, while the actual need is naming. Keeping the existing pattern and swapping only the enum member keeps the risk near zero.

The main edge case is value equivalence. If NaoEncontrouDados and RegistroNaoEncontrado map to the same numeric code, behaviour is identical. If they differ, the no-data branch stops firing and empty results start surfacing as exceptions. So I need to confirm in the ExcecaoBancoDados definition what value RegistroNaoEncontrado carries, and what the data layer actually raises when a query returns nothing. I also need to check whether the old aliases stay in the enum or are dropped. If they are dropped, any file still using an old name stops compiling, so every remaining reference across the solution has to be found and renamed. The repositories in this change cover several of them, but I should still search for the others. The doc comment in repordemServicoHistorico_SqlServer that names the old member needs the new name too.

For tests, I want three things pinned down. A query that matches no rows in this repository should return an empty list rather than throw, including the estoque-returning variants. The scalar and count functions should yield 0 in the same situation. A different database error should still surface as an Exception whose message starts with the numeric code followed by " - " and the original message.